The SS02000 function-edit panels no longer compile against the current SS04200 library: the import of `CalvaVik.SetupSystem.SS04200.FrmSS04250` is treated as a namespace, but it is a form class. The panels need to build again and keep using its nested members unchanged.

This panel file imports `CalvaVik.SetupSystem.SS04200.FrmSS04250` with a plain using directive, the form of import reserved for namespaces. Since `FrmSS04250` is a form class, the compiler rejects that directive. The panel code probably refers to nested types or static members of that class by their short names, so simply dropping the import would break those references too. A sibling panel in the same namespace has the same import and needs the same fix. The other build breaks elsewhere in the project, such as renamed enum members and stale usings, are separate issues.

I could fully qualify each reference or add one alias per nested type, as the file already does for `AppAddrInfo` and `AppAddrItem`. But a static using of `FrmSS04250` brings all its nested types and static members into scope with one line and leaves the rest of the code untouched. One edge case still needs a look: a nested name that clashes with another imported type would become ambiguous. The check is that the project builds and that every short name resolves to the same `FrmSS04250` member as before.